When a user account is created or edited, the site the user belongs to is never saved. The Security table has no site value for new users, and editing an existing user leaves whatever site was there before. Users need to be tied to a specific site so that site-based filtering and reporting work. Creating or updating a user should store the site that was supplied, alongside the name, password, access and user types, reports and RFID.

The insert routine builds a SQL string that writes UserID (a fresh GUID), UserName, Password, AccessType, UserType, Reports and RFID into Security. The update routine sets the same columns, apart from UserID, for a given UserID. Neither one touches a site column. So even if the caller knows the site, it is dropped, and rows end up with whatever default the column has, or with a stale value after an edit. I want both statements to write SiteID from a strSiteID value. That value has to reach these routines, probably as a new parameter, and every caller needs a look so it passes the site through.

I'm keeping to the file's existing style: string concatenation with rq() quoting on text values, and numeric fields left unquoted. Switching just this one column to parameters would be inconsistent, and a wider rewrite belongs in its own change. SiteID is treated as text and quoted the same way as UserName. I still need to check that the Security table actually has a SiteID column of a compatible type, and decide whether an empty string is acceptable for users with no site. A test should create a user with a known site and read the SiteID back. It should then update that user with a different site and confirm the new value replaced the old one, with the other fields unchanged.